The sign-in tests cannot check a failed login when there is no server, because that path shows a message box that blocks the test. The OK-answering trick only exists privately inside the timing tests. Other test classes need it too, and it should keep answering until the box is actually gone.

Today the timing tests have a private helper. It starts a 200 ms WinForms timer, looks through Application.OpenForms for a form of type MessageBoxForm, and sets its DialogResult to OK. It stops the timer as soon as it sees the box once. I want the server tests to go through the sign-in dialog with no server and assert NET_ERR, which raises a box, so I'm moving the helper into TestEnv as a public static. The timing tests then call TestEnv.AnswerOk instead of their own copy.

While moving it I'm changing when it stops. The modal loop only ends on the next message, so I keep setting OK on each tick and stop only after a tick finds the box answered and no longer open. Because the helper is now shared, I hold the timer in a static field and stop any earlier one before starting a new one, so callers don't leave stale timers running. The server test should pin down three things: the sign-in returns DialogResult.None, the flag shows a box appeared, and the parts report NET_ERR.